The SaaS status enums cover subscription orders and invoices. They have no way to say whether a subscription itself is active or cancelled, and no typed way to say which invoice text engine, PDF text or OCR gateway, a setting picks. Both should be typed values, not loose ints or strings.

Today the file in RenraTia.Platform.Saas holds SubscriptionOrderStatus, the invoice statuses and title options, and an invoice type enum with VatNormal and VatSpecial. Every value starts at 1, so 0 is never a defined member. A subscription needs its own state, separate from its orders: it is Active or Cancelled, and a cancelled one probably keeps running until it is changed or renewed. The invoice text path is chosen by the setting RenraTia.Invoice.Ocr.Engine, either "pdf-text" or the OCR gateway, and that choice also needs a typed value. I'm adding both enums here and not in separate files, because this file already gathers the SaaS status and option codes. I'll keep the start-at-1 rule (Active = 1, Cancelled = 2, PdfText = 1, Gateway = 2) so that an unset or default 0 is never mistaken for a real state. I'll also extend the header comment to cover both.

Elsewhere, whatever reads the engine setting has to map "pdf-text" and the gateway value onto this enum and fall back sensibly on unknown text. That code still needs a look. Stored subscription rows also need checking so that no existing 0 is expected to mean anything. A test should pin the numeric values and check that 0 is not defined for either enum.